A tax detail line's status always follows its tax code, adjusted only for item or customer/vendor exemption. Users cannot mark one line exempt or non-taxable, or put it back to taxable, without changing the code. The status on a detail line should be settable, and a value set on the line should apply in place of the code's status.

Today clTaxDetailLine.Status is read-only. It returns eDefinitionStatus when that is not Taxable. Otherwise it returns Exempt when ItemIsExempt or SourceIsExempt is true, and Taxable if neither is. eDefinitionStatus is a ReadOnly field, probably filled from the clTaxDefinition in the constructor. So nothing on the line can change it. I could add a separate nullable override field, the way decManualTax works. But the getter already treats eDefinitionStatus as the starting value, so the simplest fix is to drop ReadOnly from the field and give Status a setter that writes to it. The precedence rules then stay the same.

One edge case needs care. If the line is set to Taxable, an item or source exemption still makes it Exempt. Setting Exempt or NonTaxable always holds. I should document that choice, and a test should pin all three cases. I also need to check whether anything that assigns the tax code later should reset this value, as the manual tax note describes. Any callers that rely on Status being read-only probably need a look too.